In PlayerItemPanel, the vector that places the add icons is named `addIconEuler`, as if it were a rotation. It is actually assigned to each icon's `localPosition`. The misleading name invites confusion and mistakes when someone edits the layout code. It should read as a position, with behaviour unchanged.

The layout method starts with a vector of (82, 0, 0), a spacing of 66.2 and a cell size of 200 by 60. When exactly three items are visible, it moves the vector's x to 104, widens cells to 270 and spacing to 89.7. It then writes the vector into `localPosition` for every entry in `addIconArray`. Nothing treats the vector as Euler angles or a rotation, so `addIconEuler` is just a wrong name. The nearby comment already describes it as where the add icons "move to". I am renaming it to `addIconPosition` rather than, say, setting `localEulerAngles`, because the values and their use are positional.

This is a pure rename of a local variable, so every use must change together: the declaration, the `count == 3` branch and the loop assignment. The numbers and conditions stay identical. In the same pass I am replacing unclear local names in RevivePanel's revive handlers with `revived` and `reviveDict`. No behaviour changes, so a layout check only needs to confirm the icons still land at x 82, or x 104 when three items are shown.